The profile information model depends on the toner control enumeration nested in TonerControlItemModel. The rest of the Cms models are moving to shared, namespace-level enumerations. The model's toner control radio needs to use the same shared vocabulary, with the same Off/On numbers, so that it keeps working as those nested definitions go away.

The model keeps the toner control radio as a string holding the integer of an enum value. It starts at Off. When the printer config file supplies a limit, the code copies the file's limit into SplitControlValue, but only if the radio is not "On". Both places build the string from TonerControlItemModel.TonerControlValue. Other files are switching to shared enums in the Cms.Models namespace, and TonerCtrlType (OFF = 0, EXECUTE = 1, REGULATION = 2) is the one defined for the profile information radio. So I map Off to TonerCtrlType.OFF and On to TonerCtrlType.EXECUTE.

This only preserves behaviour if the old Off and On were 0 and 1. I still need to check that against the old enum and against the XAML radio bindings that write these strings. I'll use TonerCtrlType rather than COMM_TONER_CTL_MODE or CommData.TonerCtrlRadio. Those two describe other screens, and CommData.TonerCtrlRadio numbers its values differently. A test should check three things: the initial radio string is "0", a radio of "1" keeps the user's split value, and any other value, "2" included, takes PrinterConfigFileTonerLimitMax.